In the ASPNet_App code, InitializeForFullName and InitializeForLName keep their result in a local named strFName, which wrongly suggests a first name. Readers can mistake which LDAP attribute each method returns. Each local should be named for the value it holds, with no change in behaviour.

InitializeForFullName walks a ResultPropertyCollection, stores the "cn" value in a local, and returns it. It returns an empty string if the collection is null and also in the path that ends with return "". InitializeForLName follows the same pattern for "sn". Both call that local strFName, probably from copy-and-paste. For the full-name method the name is vague, and for the last-name method it is plainly wrong. A reader looking for where the first name is set could easily land in the wrong method.

I'm only renaming the locals, to strFullName and strLName, at the declaration, the assignment and the return in each method. Signatures, the null check, the attribute keys and the early returns stay exactly as they are, so callers and overrides of these virtual methods are untouched. Extracting a shared helper for the duplicated loop would be tidier but goes beyond a naming fix. No behaviour changes, so existing tests just need to keep passing. A test, if added, should check that "cn" and "sn" map to the right method and that a null collection gives "".